The test BootUp_without_an_app_name_fails builds two separate service providers: a bare one for the direct BootUp() check and a second one, registered with the AppRegistrationBoot type, for the UseMoonlit check. The direct check should run against the same provider that names the boot type, so that both assertions cover the same, realistic setup.

Right now the first half of the test calls services.BootUp() on a provider that only registers an empty IConfiguration. It has no MoonlitTypesContext, so it is unclear which boot types BootUp discovers there. The assertion that the MoonlitFaultException mentions "sysato.name" may pass for reasons that have nothing to do with how the app is really set up. Further down, the test builds a second provider, host, that adds a MoonlitTypesContext listing the AppRegistrationBoot type looked up by name. Only that provider is handed to UseMoonlit.

I'll move the boot-type lookup and the MoonlitTypesContext registration up into the first provider, then drop host and pass services to new ApplicationBuilder(...).UseMoonlit(). Now BootUp() and UseMoonlit() both fail on one explicitly configured container, with a missing sysato.name. BootUp() is called first and then UseMoonlit() again on the same provider. I'm assuming the failed boot leaves nothing cached that would stop the second call from throwing, but I still need to check that. The test should still pin down both the "sysato.name" message and the throw from UseMoonlit.